The rate adjustment panels compare the security check against a SecurityAccessLevel value, while the other billing panels are moving to the common access-level convention. The Finish and Post panels should hide for users with no access, matching the rest of billing.

In the rate adjustment panels, both the Finish path and the Post path call objSecurity.CheckAccess with the feature name, an empty string, 0 and true. Each compares the result to SecurityAccessLevel.None. When it matches, the panel sets Visible to false and returns before any report is built or saved. The other billing panels are being moved onto one convention. The manual adjustment and AR manual entry panels now compare CheckAccess against (int)Velreto.Client.Common.AccessLevel.NO_ACCESS, which suggests CheckAccess returns an int. If so, the old enum comparison probably no longer fits.

I will make the same replacement at both sites and write out the fully qualified cast, as the sibling panels do. I will not add a using, so the two enums cannot become ambiguous. The hide-and-return behavior stays the same. Two things still need a look: that NO_ACCESS carries the value the old None meant, and whether anything else in this file still refers to SecurityAccessLevel. A test should pin down that a user with no access gets a hidden panel and no report, and that partial access still builds the report.